Town-life timings and distances in World borrow named constants that belong to unrelated features. Dog fetch offsets, queue walking speed, dodge distance and ball kicks all use HorseBack or LiftDoorSeconds. The bus rider timeout uses TownRobberJailTime, and agenda insets use CabWall. Retuning a horse, a lift door or jail time would quietly change how dogs, queues, balls and bus riders behave. Each of these sites should carry its own plain value, with comments that say the real number, so that town life keeps its current behaviour and stays put when those other features are tuned.

Many places in this part of World use a named constant whose name has nothing to do with the job it does. The bus rider waits for a timeout named TownRobberJailTime, and arrival is tested against RideEyeAhead. The away time is built from TownReturnSeconds. Ball passes take their duration and arc from SlideSeconds, CrossSeconds, BusWindowTurn and LiftDoorSeconds. A dog trots to its owner's side at HorseDrop or LiftDoorSeconds, and it finishes its return when MoveDog reports less than HorseBack. HorseBack is also the search margin above the support height, the queue walking speed, the dodge target and the second clearance probe in RoomOnTheRight, which caches its answer for BusWindowTurn seconds. Agenda insets scale by CabWall, and loop agendas start at RideEyeAhead plus a hashed fraction.

The cause is that each value was picked up because it happened to have the right number, not because the meaning matched. The link is invisible at these call sites. Anyone who changes HorseBack for riding, or TownRobberJailTime for the robber story, also changes dog fetching, queue pacing and side-stepping without knowing it. The comments make this worse by describing behaviour in terms of these names ("within about HorseBack above it", "cached for BusWindowTurn seconds"), so a reader cannot tell the actual figure.

I am replacing each borrowed name with its literal value: 240 for the rider timeout, 0.1 for arrival and the loop agenda base, 20 for the return time, 1.1 and 0.7 for the human kick, 0.4 and 0.8 for pass spread and pause, 3.5 and 0.8 for the dog side offsets, 0.9 for the HorseBack uses, and 0.12 for the inset factor. The comments will state the same numbers. I am not inventing new town-life constants with better names. Most of these figures appear once or twice and are each explained by the comment beside them. A fresh constant per site would add names without adding clarity, and sharing one new constant across sites would just recreate the coupling. Constants that do fit their use, such as TrafficGap and NoPosts, stay as they are.

The intent is no change in behaviour, so the main risk is a literal that differs from the constant it replaces. Before I commit I need to confirm the current value of every constant involved: HorseBack, LiftDoorSeconds, BusWindowTurn, RideEyeAhead, TownReturnSeconds, SlideSeconds, CrossSeconds, HorseDrop, CabWall and TownRobberJailTime. Each must equal the figure I write, including the float suffix. Unequal pairs need a conscious decision, not a silent change. The thresholds are compared with < and >, so an exact match matters at the 0.1 arrival check and at the 0.9 return check.

The same borrowing happens in other partial files of World: the brigade code, the vehicle loader and the lane-shift search. It should be cleaned up there in the same pass. Once every use is gone, the constants whose only users were these stray sites should be checked. Some may now serve only their own feature, and some may have no users left.

A test should pin down that town-life behaviour is unchanged. With a fixed LifeRandom seed, it could drive a bus rider, a ball pass and a dog fetch, then assert the same stage changes and timers as before. It should also check that changing HorseBack or TownRobberJailTime no longer affects queue speed, dodge distance or the rider's 240 s timeout.